In the mesh test in ScriptTests, the same approximate-equality lambda for comparing Vector2 UVs is written out twice, once for each uv2 assertion. If the tolerance changes, both copies have to be edited and could drift apart. The test should define the comparison once and use it for both assertions, with no change in behaviour.

The test first checks meshes[1].uv2[0] against (0.666, 0.21). After calling GetMeshes with the arguments swapped, it checks swapped[1].uv2[0] against (0.66, 0.216). Both checks pass an identical inline lambda to Assert.Equal that accepts a match when each component is within 1e-3. The duplication is harmless today, but a later tolerance change could be applied to only one copy, and the repeated lambda makes the assertions harder to read.

I'll store the predicate in a local of type System.Func<Vector2, Vector2, bool> named near. I give it an explicit type because a lambda assigned to var has no delegate type to infer in older C# versions. Declaring it just before the first uv2 assertion keeps it close to where it is used. Nothing else in the method changes. The expected values, the Assert.Same caching check and the destroy and HasMeshes checks all stay as they are, so the test's coverage is the same as before.